In QuizItemsDrawer.SpawnItem, the spawned instance is held in a variable called `prefab`, so it reads as if the prefab asset itself were being positioned, relabelled and toggled. Rename it so the code plainly says it works on the new instance, with no change in behaviour.

Right now SpawnItem instantiates itemPrefab under holder and stores the result in `prefab`. It then sets the anchoredPosition from GetItemPosition(index), localizes the child TextMeshProUGUI with _itemKeys[item], and reads the Toggle to apply the saved state from _itemStates. Every one of those calls acts on the clone, not on the asset. Yet the name sits right next to the serialized field itemPrefab, and that invites someone to mix the two up later. I'll call it `itemObject` instead. That matches how I'm renaming the instantiated objects in the other spawners, for example taskObject and butterflyObject.

This is only a rename of a local. There's no change to logic, ordering or the toggle write-back into _itemStates, so there's nothing new for a test to pin down. The existing behaviour of positions, labels and kept checked states should just keep working. I'll update every use of the local inside the method, and the compiler will catch any I miss.